In PelriroAllgemeinDataLayerBase, each table region keeps its own hand-maintained copies of the default column list, schema-qualified table name, join hook and lazily cached column-information field. These copies can drift from the column metadata. I want that per-table SQL scaffolding out of the data layer partials, starting with tKonsBetWjDaten, so there is one definition per table.

The tKonsBetWjDaten part of PelriroAllgemeinDataLayerBase currently declares several things itself. It has tKonsBetWjDatenDefaulSqlColums, a verbatim column list whose order IstKonsBetWjDaten relies on by position. It has tKonsBetWjDatenTableName, a virtual tKonsBetWjDatenJoin property that is appended directly after the table name, and a private _tKonsBetWjDatenDatabaseTableColumnInformation cache field. The same pattern repeats for tGemeinde_Typ, Mandant_Zeit, tGemeinde_Hebesatz and Religion, and each of those regions is being cleaned the same way. Because the column order is duplicated by hand next to the metadata and the poco mapping, the copies can fall out of step. That is the fragility I want to remove.

I will delete the constants, the join hook and the cache field here rather than tweak each one. The risky part is everything that still references them. That means the query builders in this file, IstKonsBetWjDaten's positional column check, and any subclass that overrides tKonsBetWjDatenJoin. All of these need a look and have to get their column list, table name and join from the shared source. A test should confirm that unfiltered tKonsBetWjDaten queries still return the same eight columns in the same order, and that the reader-to-poco mapping still fills idKonsBetWjDaten through ddAbwWjBis correctly.